Almost every play test gets into the lobby by pasting the same title click, prologue skip and waits. Each copy hard-codes the scene paths. If the title or prologue UI changes, a dozen files break and all need the same fix. The walk into the lobby should be written once and shared.

In SettingsTests, TheSettingsSwitchSoundLinesLanguageAndShowTheTutorial calls Play.Start and then one Play.Do. That call clicks the title's "[Title]/2D Sprite/2D Sprite/GameObject", waits 1, clicks "[Prolog]/Label (2)/Start (1)", waits 1, and then opens Opt. DeckTests, ShopTests, CraftingTests, AngelTests, StatusTests, KeyTests, QuestTests, WindowTests, BattleTests and AdsTests repeat the same title-and-prologue steps. Some spell the path through C and some in full. AdsTests goes through a Title constant. So the same path has several spellings to keep in step.

I'll put the two clicks and their waits into a helper on Play, next to Do and Find. I'll make it a plain step that runs after Start, not fold it into Start itself. Some tests set counters like cntJem, cntTear, savCountAngel or maxStage between Start and the lobby, and QuestTests sets PlayerPrefs after reaching the lobby but before opening Quest. In this test the Opt click moves to its own Do after the lobby step. The waits must stay the same so that Opt is clickable. The sound and language assertions should pass as before.